Restoring files from an archive's file list into a destination folder misbehaves. When skip-if-exists is on, the first file that already exists stops processing of the rest of the entries. Directory entries are treated like files. Files in subfolders fail when their folder doesn't exist yet. Matching by CRC fails on files over 2 GB. Every entry should be handled, and large files should match too.

In the loop over archive entries, when SkipFileIfExist is true and DestFileName already exists, the code logs "file exist skip" and then breaks. That ends the whole loop, so every later entry is silently dropped. It should continue to the next entry instead. Directory entries (alldata.IsDirectory) also get through to the copy path, and a folder can't be copied as a file, so I skip them early. The copy step only creates DestFolder. An entry whose path has subfolders would then fail in CopyTo, because its parent directory is missing. Creating Path.GetDirectoryName(DestFileName) covers nested paths, and it also covers the plain case when that parent is DestFolder itself.

The CRC lookup calls File.ReadAllBytes on each candidate. That loads the whole file into memory and can't handle files over 2 GB. I'll read through a FileStream with a fixed buffer and fold each chunk in with Crc32Algorithm.Append, starting from 0. I'm assuming Append with an initial 0 gives the same value as Compute; a test should check that on a small file. I still widen the uint to long to compare with CurrentCrc. Tests should cover an existing file early in the list with later files still restored, a directory entry, a nested entry path, and a CRC match on a file larger than the buffer.